Some local variables in this file exist only to be used once, or have names that mislead. In the image-save path a byte array is captured just to be written out. In the reminder dialog the inserted tag is called `redText` even though it is not red text. The code should read cleanly without changing behaviour, so future edits aren't misled.

In the paste-image path the PNG is encoded into a MemoryStream, copied into a `bytes` local, and that local is passed straight to File.WriteAllBytes. The local adds nothing, so I can pass ms.ToArray() inline. The encode-then-write-once order stays intact. In the reminder handler `redText` holds the "[reminder: yyyy-MM-dd HH:mm] " tag. Its name suggests colouring that the code doesn't do, because all it does is insert the string into richTextBox1.Text at the caret and then move SelectionStart past it. Renaming it `reminderTag` says what it is. I'll keep the format string untouched, since the comment ties it to reminderRegex in TryOpenLinkAtPosition.

The same tidy-up goes on in sibling files, such as single-use colour locals and the QR text aliases, but nothing else in this file depends on the two locals. Behaviour is unchanged, so there is nothing new to test. Existing checks should still see the same file bytes and the same inserted tag and caret position.